The screen tests for the palm reading app leave two user-facing flows uncovered. The settings test checks that music, sound and language choices survive a reload, but it never touches the GDPR consent screen, so a consent choice that fails to persist would go unnoticed. Nothing covers the confirmation popups either: answering No should return to where the user was, and answering Yes should do what was asked, whether that is leaving a finger test for the start menu or quitting the app with Escape from the menu. These flows should be covered by the tests.

Right now the settings test taps the music and sound toggles, switches the language, closes settings, then reloads PlayerPrefs and calls globals.load_globals() before asserting the tuple (1, 1, 3) for music_mute, sound_mute and language. The consent dialog reached through settings.Touch_Gdbr is never opened, and globals.demo_gdpr_consent is never checked after a reload. Rather than write a separate test, I'll extend this one and rename it to include consent. It already walks through settings and ends with a reload, which is exactly what I need to check persistence. The path is: open consent from settings, tap gdpr_consent.Touch_Click_Agree, then Touch_Click_Leave, then close settings. The assertion tuple gains demo_gdpr_consent with an expected value of 1. I'm assuming 1 means agreed. That should be confirmed against the consent screen code.

For the popups I'll add a new test. It opens the first finger test with h.OpenFingerTest(1), taps Exit, and chooses popup.Touch_ClickBack. At that point we should still be on the test screen, so I expect "General: 1 of 4". To prove the test is still live and not just still drawn, I'll answer a question by pressing answer1 and assert that user0_answers[57] becomes 1. Index 57 is probably the first question of that finger test; I still need to confirm that mapping. Next, Exit followed by Touch_ClickOk should bring us back to the start scene.

Escape covers the other side. On the test chooser, which is opened from Touch_ClickPalmFingers, Escape should return to the start scene with no popup. On the start menu, Escape should open the quit popup, and OK there should end with h.App.Quit set to true. The wait counts follow the pacing the other tests already use, with longer waits after scene changes. No production code changes with this. If any step fails, that is the bug the test is meant to catch.